The Ballute tests in this test class each repeat the same setup. They open the map, enter chapter 1's third level on the Ballute game, and read past the teacher's talk. The same expression that reads the idiom names from the four-character phrase config is also copied into several tests, including the Ballute tests and some in other games. The duplication hides what each test is really checking and makes a change to the setup easy to miss in one copy. The wanted outcome is shared setup, with every test behaving exactly as it does now.

Three Ballute tests each start the same way. They call PlayerAtTheMap(2, 0, out Player player) and keep the returned dir, though none of them uses it afterwards. They wrap the player in a using block, do "click Level_1_3" then "click chapterBtn@1", and call SkipTalk. Separately, the long expression that maps Records("GameConfigFourShort") to each record's "name" string appears in the Level_1_1 test, in two of the Ballute tests, and in the test that enters chapterBtn@2 and reads GameConfigFlyBird. The duplication is the whole problem. Nothing is broken, but the copies hide what each test asserts.

I'll add two private helpers. One static method returns the phrase names array. The other method returns a Player that is already in the Ballute game and past the talk. The second helper returns the player rather than taking it as an out parameter, so each test can write using (Player player = AtBallute()), and disposal stays tied to the test's own scope. I could instead make the helper return dir and use an out player, the way PlayerAtTheMap does. But the Ballute tests never use dir, so that would only keep an unused variable alive. The chapterBtn@2 test does use dir, for SavedCoins, and it enters a different button, so I leave its setup inline and only swap its phrase lookup for the new helper.

There is one thing to check about disposal. The player is now created inside the helper before the using statement takes ownership. If the clicks or SkipTalk throw inside the helper, that player is not disposed there. Before this change, those steps ran inside the using block, so the player was disposed. That is a small change in cleanup when setup fails, and I should check how Player handles a process left running. Passing tests are not affected. The step order stays the same: PlayerAtTheMap, then the two clicks, then SkipTalk. So the waits and screens each test sees afterwards should be unchanged.

The phrase helper reads the config again each time it is called, just as the inline code did. I won't cache it. The tests are independent, and a static cache would add shared state across test runs for no real gain. The Level_1_1 test and the chapterBtn@2 test call it at the same points in their flow as before.

No production code changes, and no new test is needed, because the helpers are exercised by the existing tests. What has to hold is that the three Ballute tests still reach BallutePanel, GoPanel or TranscriptPanel as they did. That includes the left-alone test still ending with a score label of "得分0". The phrase-based tests should still find their idioms. If any of them now behaves differently, the helper does not match the inline setup it replaced.